The multipart form builder in the HTTP client repeats the literal "application/octet-stream" as a fallback content type in every file branch: single uploaded files, file collections, streams, byte arrays, base64 strings and file paths. These scattered copies of the same string invite typos and drift if one is ever edited alone. The fallback should come from the framework's standard media-type constant instead, so every branch uses one definition. What goes over the wire must not change: parts with an unknown type still get application/octet-stream.

When the code adds a file-like value to the multipart content, it wraps it in a StreamContent. It then sets Headers.ContentType to a new MediaTypeHeaderValue built from the best type it knows. For IFormFile and each file in an IFormFileCollection, that is the ContentType the file carries. For streams and file paths it comes from GetContentTypeFromFilename. For byte arrays and decoded base64 it comes from GetContentTypeFromBytes. Each of the six sites uses a null-coalescing fallback to the literal "application/octet-stream".

Nothing is broken today. The issue is that one magic string is copied six times. If someone mistypes one copy, or changes one and not the rest, the parts quietly send different fallback types, and no compiler error catches it. .NET already has a named constant for this exact media type, MediaTypeNames.Application.Octet, and its value is the same string. Using it keeps the header value the same and ties every branch to one definition.

I could add a private constant to this class or a helper that builds the fallback header. But a class-level constant only repeats something the framework already gives us. A helper that creates MediaTypeHeaderValue would touch more lines than needed in a change meant to be cosmetic. So I keep the structure as it is and swap only the fallback operand. The null-coalescing logic, the form names, the quoted file names and the early return in the file-path branch all stay the same.

MediaTypeNames lives in System.Net.Mime, so this file probably needs a using for that namespace. I still need to check whether it is already imported. A missing import is the one thing that would stop this from compiling. I should also check the rest of the file, and any nearby code, for other "application/octet-stream" literals that ought to switch too, so the file is consistent. I won't assume any exist.

Tests should pin down that behaviour is unchanged. For each branch, give it a value whose content type comes back null: an IFormFile with a null ContentType, a file collection, a stream or byte array whose type can't be detected, a base64 string, and a file path with an unknown extension. Then check that the resulting part's Content-Type header is exactly application/octet-stream. A second case should check that a known content type still passes through as-is, so the fallback only applies when no type is found.